Projects of the former tool that pair ASCII with a BACnet client are not reliably imported from the start page. Their settings file has BACnet device entries but no MS/TP section at all, and such a project should still open with all its signals and save cleanly. Today only the BACnet to M-Bus pair is known to import. The ASCII to BACnet project should come in without error messages, list its signal descriptions, and save with its ASCII strings. Where the settings file is silent, MS/TP should take sensible defaults, for example a max masters value of 127.

The only test for importing a former tool's project builds a temporary "Plant" folder. It writes a Plant.ini and a Plant.txt, points IntesisPaths._PATH_V4FOLDER at the folder and clicks link_Import_LinkClicked. It then expects "SUPPORTED PROJECT", no messages, a GalneVanBacnetMbus with the right signal names, and a saved document with the BACnet Server and M-Bus attributes. All of that is written inline for one protocol pair, so nothing covers the ASCII to BACnet client pair.

An ASCII to BACnet project from the former tool has a [BACNET] section that describes remote machines (Maquinas, M1-Nombre, M1-Device, M1-IP, M1-Port and so on) and an [ASCI-INT] section. It has no MS/TP keys, because those machines are reached over IP. I suspect the loader for this pair reads MS/TP values such as max masters straight from the ini and does not cope when they are missing. It may throw during import, or it may leave an empty or invalid value that breaks the save. I still need to look at the pair's import code and fall back to defaults there. 127 is the usual MS/TP max masters value, so the saved ExternalProtocol/BACnetMSTP/MaxMasters should come out as 127.

For the tests, I don't want to copy the whole folder setup, path swap, UI run and cleanup into a second method. A data-driven theory doesn't fit well either, because each pair checks different things: the project type, which grid column holds the names, and which XML nodes to read back. Instead I'll pull the shared part into a private static ImportFormerProject. It takes the settings lines, the signals lines and an Action<frmMain> that runs the pair-specific checks inside the existing UI run. The common expectations stay inside the helper, since every supported project must meet them: the "SUPPORTED PROJECT" support text and an empty Messages. The finally block that restores _PATH_V4FOLDER and deletes the temp directory stays in the helper as well, so a failing check still cleans up. The existing BACnet to M-Bus test becomes a call to the helper with the same ini, the same signals and the same assertions.

The new ASCII to BACnet test uses a signals file with a different header: #, Device, Type, Description, ASCII, Instance. The names sit in a Description column, not the column the existing Names helper reads. So I'll find the column with Column(main, "Description") and read the dgv_signals rows directly instead of assuming a position. The two signals are an AI and a BI with ASCII strings FLOW and PUMP. That also shows the type prefixes "0-AI" and "3-BI" are parsed for this pair.

The new test should pin down four things. The project loads as GalneVanAsciiBacnet. The grid lists "Flow temperature" and "Pump running" in that order. The saved document has the ASCII strings under Project/InternalProtocol/Signals/Signal/AsciiString as FLOW and PUMP. And MaxMasters under Project/ExternalProtocol/BACnetMSTP is 127, which proves the missing MS/TP settings fall back to a default instead of failing.

One edge case to keep in mind: the ini does hold a Port key under [ASCI-INT] and another under [BACNET] in the M-Bus case. The loader probably reads by section, so these should not clash, but I'll check that it does. Besides the loader default, I'll confirm that Column and Find<DataGridView> already exist in this test class, or add them if not.